There is no test that checks how a quick, partial hit affects the opponent's stored charge during a battle. A fully charged target should lose half of what the attacker spent, rounded up, and the match should keep going. That drain rule should be pinned down so it cannot regress unnoticed.

The battle tests set up matches with StartBattle and drive input through SendMessage("OnPress") and the Cmd helper. Nothing yet covers the drain rule: when player 1 lands a short hit, player 2's Power should drop by half of the charge player 1 spent, rounded up. The plan is to have player 2 hold the button for two seconds so their charge reaches MaxPower, and to assert that it did, so the starting value is fixed. Then player 1 presses for 0.3 seconds with "press 1 0.3", which should be short enough that the match is not decided.

The test should check that gameState is still PLAY, meaning the hit did not end the battle. It should then check that player 2's Power equals 100 minus Mathf.CeilToInt(player1InputManager.PrevPower / 2f). The 100 assumes MaxPower is 100, which probably holds but is worth confirming. PrevPower is read back from the attacker rather than hard-coded, so the test stays valid if charge rates are tuned later.